The startup tests do not build with the C# language version this project uses, and they cannot reliably find the "stubs" folder when the test runner loads the test assembly from somewhere other than the build output. The suite should compile and locate its stub files from the normal output folder.

The startup test declares its four captured values with a tuple deconstruction set to the `default` literal. That form needs a newer C# than the project probably compiles with, so the fix is to declare `title`, `mov`, `mp4` and `moreOptions` as plain locals with explicit starting values. The values only satisfy definite assignment. The `Start` callback overwrites all four from the form's text, the `cbMov` and `cbMp4` checkboxes, and the visibility of `panelMoreOptions`, so the assertions still check what the form reports.

The stubs lookup starts from `typeof(StartTests).Assembly.Location` and walks up until a folder holding "stubs" appears. When a runner shadow-copies the assembly, that path points into a temporary folder, and the walk never reaches the repository. `AppDomain.CurrentDomain.BaseDirectory` stays the application's base folder, the normal output folder rather than the shadow-copy location, so I use it as the starting point. I keep the upward walk as it is. A test run should confirm the stub path resolves and the startup test reads the saved settings.